The lookups over the current battle's 5900 roster are written twice. Finding a player by id and finding a player id by nickname each walk the warship and submarine lists in their own way. I want one place that knows how to search the roster, so the two lookups cannot drift apart. The results must not change: getPlayerIdByNickname still returns 0 when no match is found or no battle is loaded.

Right now Find5900(long playerId, out found) returns -1 when info5900 is null. Otherwise it scans _warShipList and then _submarineList, and returns 0 or 1 for the side where it first finds a matching _playerId. getPlayerIdByNickname does its own null check and loops over both lists through an ArrayList array, comparing _nickName. That is the same search with a different test. I'll generalise Find5900 to take a Predicate<sProt5900ShipItem> and keep the id overload as a thin wrapper, so the existing callers don't change. getPlayerIdByNickname then calls the predicate version and maps -1 to 0, otherwise returning the found item's _playerId. I'm not adding a separate nickname-only helper because the predicate covers both cases and any future roster query. Using the anonymous delegate form matches the older C# style of the file. Predicate needs System to be imported, which I should confirm.

Edge cases stay as they are. A null info5900 still yields 0. The search order is still warships first, so a duplicate nickname resolves the same way as before. The test to keep is that a nickname lookup against a loaded 5900 returns the right id, and returns 0 for an unknown name. The test helpers around rank names and match acceptance are being deduplicated in the same spirit.